Three geometry bugs sit in the bridge element builders. Building a deck outline from an empty list of cross sections throws an index exception; it should give an empty outline. One girder section outline is not a closed loop: it skips the segment from b back to a and appears to trace the c–d edge twice. A concrete girder that also has a symmetric or non-symmetric category is built without its slope heights. Concrete girders should always get their slope geometry. Each case gives wrong or failed solids for otherwise valid bridge data.

The outline method pairs leftPoints with rightPoints. It links the left points, adds a closing line from the last left point to the last right point, walks the right points back, and presumably closes at the start. The existing comment admits the flaw: the closing line reads index Count - 1, so with no cross sections it reads index -1 and throws. The loops are harmless when there are fewer than two points. Only the closing lines need a point. I will return the empty resultingCurves early when leftPoints.Count is 0 and extend the comment. I test only leftPoints, on the assumption that both lists fill together from the same cross sections. That is probably right, but worth a check. A test should cover zero cross sections giving an empty list and one cross section giving just the two closing lines.

In the girder section, the lines should run from the bottom up one side and down the other, back to the bottom line. The current sequence begins c–d and ends f–b, then the next group starts at a. The segment b–a is never drawn, so the loop is open. I believe c–d is already drawn elsewhere in the list, so it is a duplicate edge. I still need to confirm that against the lines after a–e–i before I drop c–d. Otherwise I would open a new gap. The fix starts the chain at d and closes it with b–a. A test should check that every vertex in the curve list has exactly two incident edges.

In Create, the branches check Symmetric first, then NonSymmetric, and both pass 0.0 for the slopes. So a concrete girder with either symmetry category never reaches the branch that passes slope heights. The doc comment describes this order as if it were intended. I could reorder the branches so the concrete check comes first. That would mean moving a large factory call and depending on whatever form the later branch takes. It is smaller to guard each symmetry branch with a check that the girder is not Concrete, so concrete girders fall through to the following branch. That branch is probably the slope one, and I need to confirm it keys on Concrete or is a plain else. I will rewrite the summary to match.

Non-concrete girders keep their current behaviour. A test should build a concrete girder tagged Symmetric and one tagged NonSymmetric and check that the slope values reach CreateGirder. It should also check that a non-concrete symmetric girder still gets 0.0 slopes.